The timestamp helpers in WeldadexDateTime don't agree with each other. Turning a DateTime into seconds assumes a fixed 08:00 starting point. Turning seconds back into a DateTime uses this machine's time zone. Outside UTC+8, a round trip gives a different time. Both directions should use standard Unix seconds, and a local time should come back unchanged on any machine.

Right now GetTime(DateTime) subtracts 1970-01-01 08:00, built with no kind, from the input in whatever kind it has. That bakes in a UTC+8 offset and ignores the actual time zone. GetTime(int) instead starts from TimeZone.CurrentTimeZone.ToLocalTime of 1970-01-01. That applies the machine's offset as it was at the epoch, not at the target date, so daylight saving can also skew it. On a machine in UTC+8 the two roughly cancel; anywhere else they disagree. Patching the constant to a different offset would only move the problem. So I anchor both methods to a UTC epoch. The encoder calls ToUniversalTime on the input, which treats Local and Unspecified values as this machine's local time and leaves Utc values alone. The decoder adds the ticks to the UTC epoch and returns ToLocalTime.

Convert.ToInt32 still rounds and still throws beyond the int range. The seven-zero tick trick should still handle negative stamps. Timestamps stored or sent by the old encoder carry the +8 offset, so callers and any persisted values probably need a look. Tests should pin down three things: 0 decodes to the epoch, a known UTC DateTime encodes to its standard Unix seconds, and a local time round-trips unchanged when the machine's zone is not UTC+8.